The demo app opens with a single window and offers no way to open another one. We want a "New Window" action that opens a further, numbered window. Each new window should show a red "Push Me" button, and pressing that button shows the usual row in that window. This lets the shared UI be exercised across several windows.

Today the test starts the program and checks that the text dump shows "Window 1: " followed by Row. Nothing creates a second window. The program probably needs a "New Window" control that the test harness can click by its label. That control should open a window whose number is one above the last one opened. The new window's page holds a single button labelled "Push Me" with a red colour, which the text dump renders as #FFFF0000. Clicking the button replaces that content with the same Row the first window shows.

I check the tail of the output with EndsWith and not the whole of it, because the earlier windows stay listed ahead of the newest one. The edge cases to cover are that the counter keeps going up after the button is pushed, so the next window is 3 and not 2 again, and that each new window starts in its button state. The program and the test harness, including Program.Click and Program.Text, still need a look to confirm they support clicking by label and dumping several windows.